The background import dialog that the GIS imports derive from is not usable yet. It has no visible content, and its drawing step throws a not-implemented error. As a result, an import that runs through it cannot be shown to the user, cannot be cancelled, and cannot finish. We want a small progress dialog that starts the import when it appears, lets the user cancel it, and closes itself when the work is done.

Right now Async_Gis_Import_dlg is an empty Form. It exposes the started and canceled events and calls Init() from the constructor so derived dialogs can subscribe. Nothing ever raises either event, though, and draw(CancellationToken) throws NotImplementedException. Any derived import therefore shows a blank window that does nothing, and it fails as soon as draw runs.

I'll build the form in code: a fixed, centred dialog without a control box, a marquee ProgressBar, and a Cancel button whose click raises canceled. The label comes from Gis_Texts under IDS_Btn_Cancel. Removing the control box means Cancel is the only way out other than completion. Overriding OnShown as async void lets me await started(e) and then call Close(). Since started returns something awaitable, the dialog stays modal for exactly as long as the task runs. Raising the event from the constructor instead would not work, because the caller would have nothing visible to wait on. If no handler is attached, the dialog just closes straight away.

draw uses the logger the constructor receives, now stored in _log. It prints the type name followed by ": canceled" or ": done", depending on token.IsCancellationRequested. Derived dialogs and tests can then see from the log how the run ended. Derived classes still need a look to confirm that their canceled handler actually trips the token. A test should show the dialog modally, press Cancel or let the task end, and then check that the dialog closed and that the log line names the right outcome.